Refreshing the map service cache through the OMS does not refresh the cache the old map services actually check service names against, so a newly configured service stays unknown to them. The refresh should update that cache and report its service count.

Today I_RefreshMapServiceCache first checks OldServiceConfigValid and refuses with the reason if the check fails. Otherwise it calls SvrTool.RealRefresh and returns SvrTool.DicNameCache.SvrInfo.Count. The unqualified SvrTool probably binds to the OMS's own copy of that class. That copy has its own cache, so the refresh reloads a dictionary the old services never read. The count it reports also comes from that copy. The old services look names up in Peldavia.MapGISCitySvr.Lawer.Base.SvrTool, so a service added to the configuration is still not found by them after a "successful" refresh.

I could delete the OMS's copy or add a using alias. But other OMS code may still rely on the copy, and that needs a look first. So I will fully qualify both the RealRefresh call and the count read with the Lawer namespace, and note in the summary which cache is meant. The refusal path stays the same. A test should add a service to the configuration and call the refresh. It should then check that an old service, for example the Conf REST service, accepts the new name, and that the returned count matches the Lawer cache.